The Tx power code is hard to read because the dialog is passed around under a one-letter name, `t`. This happens in the three Tx power methods (`InitTxPowerTable`, `DisplayTxPowerTable`, `WriteTxPower`), in `TxPowerList`, and in the `Power` entries, whose property is also called `t`. The `Power` constructors also take `b`, `p` and `r` for band, path and rate. The wanted outcome is that these names say what they hold, so a reader can follow the Tx power logic without looking up each letter. Behaviour must not change at all.

The Tx power methods in this file take a `TxPowerDialog` named `t`. `InitTxPowerTable` binds the band, RF path and rate combo boxes to `bands`, `paths` and `rates`. It then creates `t.PowerList` as a `TxPowerDialog.TxPowerList` over `et` and fills it from `txPowerEntries()`. `DisplayTxPowerTable` finds each combo box's index by `DisplayText` and calls `PowerList.Show`. `WriteTxPower` casts each selected item to `MainForm.ComboItem`, passes the three display texts to `PowerList.Write`, and marks the cell as `Updated`. Nothing is broken. The problem is that `t` looks like a throwaway name, yet it is the object all of this logic works on.

I'll rename the parameter to `dialog` in all three methods. In the dialog file I'll do the same to the `TxPowerList` field and its constructor argument, which becomes `_dialog` to match the existing `_et` style. I'll rename `b`, `p` and `r` in both `Power` constructors to `band`, `path` and `rate`. Renaming parameters and private fields does not affect any caller that passes arguments by position.

The public `Power.t` property is a different matter, because renaming it breaks every use of it. I'll call it `Dialog`, in PascalCase like the other members, and I still need to search the project for every `.t` access on a `Power`. I'm leaving `et` as it is. It is just as terse, but renaming it would touch far more code, and that is better done separately.

One edge case needs care. Inside the `DisplayTxPowerTable` lambdas, `i` is the lambda parameter, and the names `band`, `path` and `rate` already belong to the method's string parameters. So `dialog` must not clash with any local or lambda name, and it does not. In the `Power` constructors, the new parameter `band` differs from the field `Band` only in case, which C# allows, so `Band = band` still assigns the field. No new test is needed for behaviour. It is enough that the project builds and that the existing display and write paths for the Tx power dialog still show and update the same grid cells.